The touch-state enum sent to the DAW with a fader is named `faderState`, in lower camel case. Every other type in the TorlaNor.Core namespace uses Pascal case. It should follow the usual C# type naming, and every place that sets a touch state should keep working with the corrected name.

The enum with NotTouched = 0 and Touched = 1 is declared as `faderState`. That breaks C# convention and is easy to mistake for a local variable or field at call sites such as `(int) faderState.Touched`. I want to rename the type to `FaderState`. The members and their values stay as they are. This matters because FaderControl reads exactly 1 as touched, so the integer sent through TouchState must not change.

Since this is a type rename, every reference has to move with it, or the build breaks. In this file, the touch and release handlers for the channel fader need updating. The gain parameter's onTouched and onReleased handlers elsewhere need the same fix. I will search the project for any other uses of `faderState`. No test of behaviour is really needed beyond a successful compile, though a test that the Touched value still casts to 1 would be cheap.